The RAPID code formatter decides spacing, line breaks and indentation by comparing raw numeric token ids such as 130, 150, 10 and 14. Its comments describe the rules the same way ("a 130 token… when the line already holds 55, 20 or 26"), so nobody can read or safely adjust the rules without looking up what each number means. I want the ids that already have names in the token id definitions written by those names, with the comments reworded to match. Formatting output must stay exactly the same.

The formatter walks the token stream. It collects whitespace gaps: id 2, or 3, which has no name yet. It then decides a replacement string and an indent change based on the previous token id and the upcoming `reader.Token.Id`. Every rule is written as a bare integer. Examples are `case 130`, `previousTokenId == 130 && currentLine.Contains(55)`, `reader.Token.Id != 10`, and the long chain of `!=` checks that suppresses a trailing space before punctuation. The comments repeat the numbers. So a reader cannot tell that the identifier branch opens a block after RECORD, MODULE or TRAP, or that the final guard removes a space before a colon.

`RapidTokenId` is already used here through `IsReservedWordClassificationType`. It probably already exposes names such as Identifier, Comment, Semicolon, OpenParenthesis, CloseParenthesis, Colon, PROC, FUNC, TRAP, MODULE, RECORD, CASE, DEFAULT, DO, ELSE, THEN and TEST. The fix is to use those names in place of the literals. The names have to work as `case` labels, so they must be compile-time integer constants, and it is worth checking in the definitions that they are. If they were enum members, every comparison against the int `previousTokenId` and the `currentLine` list would need a cast, and that would be a bigger edit than a readability pass calls for.

I only substitute an id where I can confirm its name against the definitions. Numbers like 3, 42, 47, 62, 63, 65, 72, 121, 123, 141 and 160 keep their literal values, as do the 57 that is skipped when finding the first statement and the numeric cases elsewhere in the switches. Either I cannot yet map them with certainty or they have no name. A wrong guess would silently change formatting, which is worse than leaving a number. The comments that spelled out numbers get reworded in terms of the names. Examples are the identifier-block comment, "never a space before a colon", and the note about preserving blank lines after a comment.

A few spots need care. The Colon branch relies on `currentLine.FirstOrDefault()` returning 0 for an empty line, and the comment says 0 matches neither id. So I must confirm that CASE and DEFAULT are non-zero in the definitions, which they are as long as they keep the old values 28 and 30. DO and THEN appear as labels in two different switches, one keyed on the previous token and one on the next. That is fine, but within each switch the compiler will reject duplicate values. This gives a small check that no two names I used map to the same number in one switch. The `first != RapidTokenId.Comment` comparison in the gap logic must keep the same meaning as `first != 150`.

Nothing outside this method needs to change, because the constants already exist and only their use here changes. Since no number I touch changes value, the compiled behaviour should be identical. The real risk is a typo, such as picking OpenParenthesis where 14 (CloseParenthesis) was meant. So I check each substitution against the id it replaces, not against what the surrounding logic seems to want.

A test should format a fixed set of RAPID sources and compare the result with the output from before the edit, byte for byte. It should cover these cases: a MODULE/PROC/FUNC/TRAP header with and without parentheses; an identifier directly followed by "(", which keeps its gap; a blank line added before PROC, FUNC or TRAP after a semicolon; CASE and DEFAULT labels indenting after the colon; a colon never preceded by a space; and existing blank lines kept after a comment line.